The UI tests repeat the same pieces of plumbing in many places. Reading the main form's header goes through App.Ui and Form.CntHP.mcntHP_NAME in several test classes, and LookupTests keeps its own private copy of that helper. Raising a control's protected On… method, to stand in for a click, a date pick, a dropdown or a key, is done with hand-written reflection and an Imports System.Reflection in each file. The header read and the event raise should each live in one place, so the tests read as user actions and a fix to either is made once.

Today LookupTests has a private Shared Header() that wraps App.Ui around App.Form.CntHP.mcntHP_NAME.ToArray(). The staff sign-in tests use it to check elements 8 and 9, the staff code and name. FirstStartTests, StartTests and VariantTests write an App.Ui lambda over mcntHP_NAME inline. For events, LookupTests calls GetType(Control).GetMethod("OnMouseClick", NonPublic Or Instance) and invokes it on the label, and does the same with GetType(MonthCalendar) for "OnDateSelected". RangeEntryTests does this for ComboBox "OnDropDown" and "OnSelectionChangeCommitted". App.Key has its own MethodInfo lookup for OnKeyDown and OnKeyUp. That makes five near-copies of one reflection idiom, and each test file needs Imports System.Reflection only for it.

I'll add two shared members to App. Header() returns the header array through Ui. Raise(ctlTarget, strMethod, e) finds the protected method and invokes it with the single argument e. Inside Raise I resolve the method on ctlTarget.GetType() and pass the argument type e.GetType() in the GetMethod call. That differs from the current code, which names the declaring type by hand. Looking up on the runtime type with NonPublic Or Instance still finds protected members inherited from Control, ComboBox and MonthCalendar, so callers no longer need to know which class declares OnDropDown. Giving the parameter type also probably keeps GetMethod from failing on ambiguity when a derived control adds an overload with the same name. No exact match is needed: GetMethod with a type array and the default binder also matches a parameter whose type e.GetType() is assignable to. MouseEventArgs, DateRangeEventArgs, KeyEventArgs and EventArgs.Empty are all the exact declared types, so this works for every caller I'm changing. If someone later passes a subclass of EventArgs, the lookup will still find the method that takes EventArgs.

App.Key should go through Raise too, for both the form with KeyPreview and the target. The order and the e.Handled check stay as they are. The form's runtime type is a Form subclass, and the lookup still reaches Control.OnKeyDown. If the project's form overrides OnKeyDown, the override now runs, which is the virtual dispatch behaviour Invoke already had.

Threading stays where it is. Header() marshals through Ui itself, so callers drop their own Ui wrapper. Raise does not marshal, so the calendar call stays inside App.Ui and the label click stays inside UiLater. The lookup dialog the click opens must not block the test thread, and moving the marshalling into Raise would break that.

After the change, LookupTests, RangeEntryTests and ScreenTests drop Imports System.Reflection. I still need to check that nothing else in ScreenTests uses reflection. The existing tests are the check: the sign-in header values {"2","鈴木"} and {"1","佐藤"}, "佐藤" at index 9 after a failed password, the calendar writing "2026/04/01" into txt登録日付F, the class lookup returning {"1","2"}, and the combo pick listing names. They should all pass unchanged.